The UI test helpers can run a form, pump its messages and answer dialogs. They have no way to act like a user inside a control. There is no helper to click a point in a control, turn the mouse wheel over it, or type keys (including Tab and Enter) into whatever has the focus. Because of this, grid editing can't be tested end to end. The item total and active-item counts shown beside a game's data grid could drift from what the grid holds after typing and ticking boxes, and no test would catch it. Tests need a way to drive controls with real mouse and keyboard input.

The Ui test module already has Pump and dialog-answering helpers. To reach a DataGridView cell editor, though, a test can only set properties directly. That skips the grid's own message handling: cell clicks starting edits, Enter committing and moving rows, Tab moving columns, new rows appearing. The count labels are probably updated from events that fire only through that path. I want input that goes through the same route the message loop uses. I'll build a Message for the control's handle and offer it to PreProcessControlMessage first. If that returns MessageProcessed, I stop. Otherwise I hand it to the control's protected WndProc through reflection. That way keys the grid treats as dialog or navigation keys, such as Tab and Enter, are handled the way they would be at run time.

Click sends WM_LBUTTONDOWN then WM_LBUTTONUP, packing Y into the high word of lParam and X into the low word. Wheel sends one WM_MOUSEWHEEL per notch, with ±120 in the high word of wParam; a negative count scrolls down. Type finds the currently focused control across all open forms for each character, because a commit or Tab can move the focus to a new editing control. If nothing has the focus, the key is dropped, as it would be on a real keyboard. Each character goes first as WM_KEYDOWN using the upper-case char code. If preprocessing didn't consume it, it is then sent as WM_CHAR. vbTab and vbCr map directly to the Tab and Enter key codes this way.

The test should open a second new game and click an Answer cell. It should type a word plus Enter, scroll to the bottom, then type into the new row twice. It should also tick an Active box and Save As. Then it should assert that both count labels equal the non-new rows and the ticked rows, and that the typed values land where expected.